The comments in DojoHeroSlot are noisy or misleading. In Awake, the lines that name the images carry stray trailing "edits" counters. In the training branch, the comment says "it is trained, research image", which misdescribes the code. Clean these up so the comments help readers and do not confuse them.

Awake sets the names of heroImage, activityImage and currentTrainingImage to their instance IDs. The comment above explains why: the names are keys into the tooltip dictionary, so each image needs its own. Each of those lines ends with a comment counting "edits". That count says nothing about the code and will go stale. I'll drop the trailing comments and keep the explanatory one above them.

Further down, the else branch loads the sprite for currentTraining.id from the Dojo icons folder, looks up TrainingItemData for it, and stores data.name as the tooltip under currentTrainingImage.name. The existing comment speaks of a "research image" and says the item "is trained". Both are wrong: the hero is in training, and the image is the training item's icon. I'll reword the comment to say that. None of this changes behaviour, so nothing needs a new test. A quick compile and a look at the Dojo slot tooltips is enough.